The multi-colour text item is hard to read. Its rich-text line-splitting code uses local names that say the opposite of what the variables hold. The "next" string is really the text that stays on the current line, and the "current" string is really the remainder that moves to the next line. The colour-tag regex is kept in a variable with a cryptic name. I want these locals renamed to match their roles so the splitting logic can be followed and maintained safely. The text output must stay exactly the same.

In the splitting routine, two string accumulators are built while walking `textColorArray`. Whole segments that fit are appended to `_next_str`. When a segment has to break, `firstColor + sameString + endColor` is also appended to `_next_str`. The leftover colour-wrapped part is written to `_curr_str`, followed by the `realText` of every later segment. At the end, `_next_str` becomes `str` and `_curr_str` becomes `firStr`. So the names are swapped in meaning: `_next_str` is the line being kept, and `_curr_str` is what carries over. That inversion is what makes the code confusing. I'll rename them to `_line_str` and `_rest_str`. The existing Chinese comments can stay as they are. In three places, `findColorLast`, the colour-counting helper and the struct-building routine, the regex `\<color=#[0-9A-Za-z]{6}\>` sits in a local called `color_s`. I'll rename it to `colorPattern` so it reads as a pattern and not as a colour value.

The same pattern literal appears three times, so it could be hoisted into one shared static field or a compiled `Regex`. I'm choosing not to do that here. This pass should be a pure rename with no structural change, and pulling it out would change allocation and initialization behaviour, which is a separate decision. Renaming in place keeps each method self-contained and keeps the review trivial.

The risk in a rename like this is missing a use, or colliding with an existing name. Every read and write of `_next_str` and `_curr_str` has to move together. That includes the `continue` branch, the first-line append, the leftover append inside the loop, and the final assignment to `str` and `firStr`. If a single occurrence keeps the old name, the code either fails to compile or, worse, leaves a stale variable that silently drops text. I also need to check that `_line_str`, `_rest_str` and `colorPattern` are not already declared in those method scopes, so nothing is shadowed. The pattern literal itself must stay byte-for-byte identical.

A test should fix the observable outputs before and after the rename. For an input with several `<color=#xxxxxx>` segments that forces a break, `str` and `firStr` must be unchanged, including when `bLineFeed` is set and the text contains `\n`. `findColorLast` should still return empty for input without tags. The counting helper should still return 0 on its early exit and 1 when no tags match.